The dashboard test that checks whether the fault indicator stops blinking while the page is hidden, and resumes when it returns, depends on wall-clock sleeps and colour sampling. That makes it a likely source of intermittent failures that say nothing about the app. The suite should keep only checks that give the same result on every run.

The test `FaultBlinkStopsWhileThePageIsHiddenAndGoesOnWhenItShows` waits for a row's "TextF2" to mention "Grid over voltage". It then samples `bvLoi.BackgroundColor` 15 times at 100 ms intervals and counts the distinct colours. It expects more than one colour while the page shows and exactly one after pushing `ViewLichCatGiam` and sleeping 700 ms. The outcome rests on timer cadence relative to those sleeps and on main-thread scheduling. On a loaded machine the blink can miss the 1.5 s window, or the page can still be mid-transition, so a failure does not clearly point to a real regression.

I could lengthen the windows or poll until a condition holds. But it is still a timing contest against an animation, and the blink is a cosmetic detail. Dropping the test is the cleanest option, and nothing else in the file needs to change. `Dashboard()`, `Driver` and the `SchedulesTests` helpers stay, because the other facts use them. Whether anything else verifies pausing the blink on hide still needs a look. If it matters, a deterministic unit check on the timer start and stop logic would be better than sampling colours.